The HRM screens look up localized text through a confusing mix of names. The resource manager is called through `GetString` in some places, `String` in others and `GetMessageText` elsewhere. The message manager is called through `AddMsg`, which sounds as if it registers a message, yet its result is shown straight to the user. This makes the code hard to read, and it is easy to pick the wrong call. Every place in the payroll Zalo-sending screen, and across the HRM UI, should use one clear, consistent name for "give me the localized text". What appears on screen must not change.

This screen sends payroll slips over Zalo. It uses the resource manager in several places. It fetches the confirmation prompt under `Hr`/`Hr_Q00118` and compares the answer to `Global.CONST_MESSAGEBOX_CAPTION_YES_BUTTON_EN`. It fetches the wait caption under `Base`/`WAIT_MESSAGE`. In both send loops it uses `PR_005` as a format string for the Zalo message, filled with the salary month padded to two digits. The failure dialog title `PR_008` is used in both the normal path and the catch block, and `PR_090032`-style prefix `PR_90032` comes before the collected exception texts. All of these go through `ResourceManager.GetString`. The success message goes through `MsgManager.AddMsg`.

The problem is naming, not behaviour. In sibling forms the same lookup is spelled `ResourceManager.String` or `ResourceManager.GetMessageText`, and the message manager also appears as `MsgManager.GetMessageText`. `AddMsg` reads like a mutation, but here it feeds a message box. Anyone reading these forms has to check each variant to learn that they all return display text. I want one verb for each manager. I'll use `GetLocalizedText` on the resource manager and `Localize` on the message manager, so the intent is visible at the call site.

I considered two other routes. One is adding the new names as thin wrappers and leaving the old ones in place. The other is renaming only the most misleading member, `AddMsg`. Both leave several spellings in circulation, and new code would keep copying whichever one it saw first. The sibling changes already move the field manager from `Add` to `GetFieldInfo` and the table manager from `LoadTable` to `LoadLocalizedTable` in the same spirit. So I'll do the whole sweep now, with the arguments passed through unchanged. Whether the old members should survive for a while as obsolete forwards depends on callers outside the HRM UI. I still need to look at that before deleting them.

Since only the method names change, the edge cases are about keeping arguments byte-for-byte identical:
- The module and key strings stay the same.
- `string.Format` still wraps the `PR_005` lookup with the `ToString("00")` month.
- `string.Concat` still puts the `PR_90032` text in front of `sResult`.
- The catch block keeps hiding and disposing `frm` before it builds the failure dialog.

I must not reorder these calls. The counter increment on `ECOUNT_SEND_ZALO` must stay after `SendMsgZalo`, as the comments describe. Each returned string must land in the same parameter as before, for example the second argument of the `WaitDialogForm` constructor.

The rest of the work is mechanical but wide. Every caller in the HRM UI has to move over in the same change, or the build breaks. That includes the email payslip form, the timekeeping form that casts to `GARRERIAMainBase`, and the salary evaluation print form. The manager classes themselves must expose the new names with the same signatures. I also need to search for reflection or string-based calls to the old names, because the compiler won't catch those.

For verification, the build compiling across all HRM projects is the first check. Beyond that, a test should pin down a few things:
- `GetLocalizedText` returns exactly what `GetString` returned for `Hr_Q00118`, `PR_005`, `PR_008`, `PR_90032` and `WAIT_MESSAGE` in each supported language.
- `Localize` returns the same text `AddMsg` did for the success message.
- The `PR_005` format still has its placeholder filled with the two-digit month, so the Zalo message text sent to employees is unchanged.